Requests to the OCR service can supply a directory that resolves outside the company's voucher archive, and the current check still lets it through. Only folders inside the company's VoucherFileArchivePath should be accepted; anything else should fail with the existing "invalid directory" error.

Right now I join company.VoucherFileArchivePath with request.DirectoryPath and accept the result if its string starts with the archive path, ignoring case. That compares raw text. Path.Combine does not collapse ".." segments, so something like "sub/../../elsewhere" still begins with the archive prefix. A sibling folder whose name merely extends the archive folder name also passes. Switching to a trailing-separator prefix would fix the sibling case but not the ".." case, so I want to compare resolved paths.

My plan is to run Path.GetFullPath on both paths and take Path.GetRelativePath from the archive to the target. If the result is exactly "..", starts with ".." plus the separator, or is rooted (a different drive or root), I throw the same InvalidOperationException. The archive folder itself (".") and names like "..data" stay accepted. Tests should cover a plain subfolder, the archive root, ".." forms, a prefix-sharing sibling, an absolute path, and a "..name" folder.